The DBUV field checks name their error numbers and fields with opaque three-letter constants (bea, beb to bee, blb, bju and similar). Anyone reading the checks, or mapping a reported error back to the rule in the specification, cannot tell which official error code or which field is meant without a lookup table. The constants and the comments that refer to them should use the official error numbers and descriptive field names. The checks must behave exactly as before: the same conditions, the same gating, the same errors for the same input.

This check validates a pay field in the DBUV block. Per field, it registers only a numeric check, which reports FehlerNummerDBUV.bea. Everything else is cross-block. There is a group of four errors (beb, bec, bed, bee) that runs when the DBME block is missing, or when its field blb is checkable for that group. Even then it runs only if FeldPruefungStornierungDsme says the report is not cancelled. beb fires when the DSME field bju, after trimming, equals GD_SONDERMELDUNG and the pay is in ERLAUBTE_WERTE_91. The other three depend on feldUvgd: a value in UVGD_GRUNDSTELLUNG requires pay from ERLAUBTE_WERTE_91 (bec); pay "000000" requires the related field to be filled and in that list (bed); any other pay with a filled related value must not be in the list (bee). The logic is fine. The problem is that none of these names says anything.

The names themselves are unclear. To know that blb is the cancellation flag or bju the reason code for submission, I have to look elsewhere, and comments such as "field blb is checkable" don't help. A reviewer comparing this code against the error catalogue has to translate every constant by hand. So the enum constants get their real meaning: error constants named after the official codes (bea becomes DBUV180, beb to bee become DBUV182 to DBUV185), blb becomes KENNZ_STORNO, bju becomes ABGABEGRUND.

I could leave the constants alone and add a comment next to each use explaining what it means. That would pile up comments that drift out of date, and it would not fix the error numbers shown to users or the names in other files. Renaming at the enum definition and updating every reference is the only approach that makes the code read correctly in every place. Comments that mention a constant also need updating, for example "none of the errors beb to bee" and "yields bec", so the explanation and the code agree.

This cannot stay local to this file. FehlerNummerDBUV, FeldNameDBME, FeldNameDSME and FehlerNummerDBKV are used throughout the field checks. The UV reason-code check uses bdj, bdk, beg and FeldNameDSME.bjn. The DBKV contribution-group check uses aoo, bjt and bjv. The company-number check uses bld and bdx. All of these must move together, or the build breaks. I also need to check whether the value-list types (such as ListenTypDeuev.bwe and bwh) and any serialized or message text keyed on the old names get the same treatment. Anything that looks up an error by its enum name as a string probably needs a look as well.

The edge cases are about not changing behaviour while renaming. The isPruefbar gate must still receive exactly the same error list and the same DBME field. The null check on bausteinDbme must stay first, so a missing DBME block still lets the checks run. The "000000" comparison and the trimming of feldUvgd must stay as they are. Any mistake in the mapping would quietly move an error to a different code, so I map each old constant once at its definition and let the compiler find every use.

Tests should fix the observable codes. A non-numeric pay reports DBUV180. Reason code 91 with pay in ERLAUBTE_WERTE_91 reports DBUV182. The related value "A07" with pay "000123" reports DBUV183. Pay "000000" with an empty related field reports DBUV184. A filled related value in the list with non-zero pay reports DBUV185. A cancelled DBME report produces none of the four. A missing DBME block still runs them.